Map lights cannot be used today. On the base light component every accessor for intensity, range, colour and rotation throws a "not implemented" exception, and so does the spot angle on spot lights. Placing, editing, saving or reloading a light with a map therefore fails. Lights should work as real scene lights whose properties can be set and read back, and each light should carry its own identifier.

The abstract light component currently keeps a GUID and LightName, but every setter and getter throws NotImplementedException with the message about lights being created, edited, saved and loaded with the map. The spot-light subclass does the same for SetSpotAngle and GetSpotAngle. The light prefabs probably hold a Unity Light somewhere in their hierarchy. My plan is to find that Light once, in a protected virtual Awake, using GetComponentInChildren, and store it in a protected field. The subclass can then reach the same field for spotAngle instead of doing its own lookup. Making Awake virtual lets a subclass extend it, but an override has to call base. Awake is also where I assign a fresh GUID, so every spawned light gets a unique id. The loading path probably overwrites it afterwards with the saved value, and that still needs checking.

Intensity, range and colour are passed straight to the Unity Light. SetRotation writes transform.localEulerAngles on the component's own transform, not on the child light's. A prefab with no Light would cause a null reference, and I accept that as a prefab error. Tests should round-trip each property, check spotAngle on the spot variant, and check that two instances get different GUIDs.